SlicedMultiMesh only stretches child meshes correctly when a child's transform matches the parent's. If a child is moved, scaled or rotated under the frame, its edges end up in the wrong place, and its bounds go stale after resizing. The slicing should work for children placed anywhere under the frame, moving their edges by the requested amounts as measured in the frame's space.

Right now the SampledMesh constructor computes a parent-space position p for each vertex and uses it to decide which edge lists the vertex joins against top, bottom, left and right. It stores p as _originalVerts[i], while _verts still holds the mesh's local vertices. SetVerts then writes _originalVerts plus the offsets into _verts and hands that straight to _mesh.vertices. Parent-space numbers get written as local vertices, which is only correct when the child's transform matches the parent's, as the existing comment admits. Bounds are never recalculated either.

I want all the offset math to stay in parent space, because that is where the edges and offsets are defined. So _verts[i] also starts at p, and at write time each vertex is mapped back into the mesh's local space. I could convert the offsets into local space per axis instead, but rotation and non-uniform scale make that messy. Mapping points with a parent-to-local matrix, ft.worldToLocalMatrix times parent.localToWorldMatrix, handles every case the same way. I build it once in the constructor, so a child that moves after construction would probably leave it out of date. After writing the vertices I call RecalculateBounds. A test should place a quad offset and scaled inside the frame, apply a top and right offset, and check the exact local vertices that come out.